The Arena and Skytek test classes each carry their own copy of the same steps: open the menu and click through to a level's button, and drive the scripted player in half-second slices until a condition holds, then check that nothing threw. These should live in one shared place so the tests cannot drift apart.

ArenaTests and SkytekTests both load Scenes.Menu(1), run half a second, click playButton, run a second, click levelButtons[n], and step. Each also has a PlayUntil that loops m_player.Play on Application.loadedLevel in 0.5f steps until done() or the time budget runs out. It then asserts done() and that Engine.exceptions is empty. The two copies match except for the level index, the player object and Arena's 90-second default. That makes GameTest the natural home for them: a static SelectLevel(int) and a static PlayUntil(ScriptedPlayer, Func<bool>, float). Each test class keeps a thin PlayUntil wrapper so its call sites stay the same, and Arena keeps its 90-second default.

Passing the player in keeps the shared helper free of per-test fields. Skytek's static Play built its own ScriptedPlayer with Scenes.SkytekInput. I'll make it an instance method that uses m_player, so one player is used everywhere, and m_player probably has to carry that same input for this to behave as before. The tests should still reach the same states as before, and no new exceptions should appear.